The archive entity types for student snapshots have been renamed in the data layer: they now carry the TDS_ prefix, and the NORLAVEX_ prefix is used for the import-side student model. The calendar-activity student mapping still asks for the old archive type name in all four of its Map overloads, so it no longer lines up with the data layer or with callers. Those overloads should take the renamed student archive type and behave exactly as they do today. Joins, per-date snapshot selection and period counts must all stay the same.

The mapper has four Map overloads that build CalendarActivityEventStudent rows. One joins whole collections of activities, days, timeframes, students and a single student archive. One handles a single activity and day, and picks an archive snapshot out of a dictionary keyed by date through LookupKey on day.Date. One handles a single activity across many days with one archive. The last loops over activities and calls the per-day overload, so each day is named from the snapshot for its own date. All four take the student archive as NORLAVEX_StudentsArchive, either as an IEnumerable or as a Dictionary<DateTime, IEnumerable<…>> of them.

The need comes from the data layer. The archive entities now use the TDS_ prefix, the same rename the yard-duty cancellation, replacement and session mappers go through for days, periods, sessions and areas. The NORLAVEX_ prefix now belongs to the import student model that ProcessImportStudentsArchive receives. A NORLAVEX_StudentsArchive parameter is therefore the wrong type for what callers hold, and the old name now reads like the import side. I will change the parameter type to TDS_StudentsArchive in all four signatures, and also the local studentsArchive variable in the per-day overload that holds the dictionary lookup result.

A using alias that maps the old name onto the new type would make this compile with fewer edits. I'm not taking that route. The neighbouring mappers switch to the TDS_ names outright, and an alias would leave this file saying NORLAVEX for the archive while the rest of the code uses that prefix for import students. That is the kind of mix-up this rename is meant to end. An adapter or a conversion layer would add copying for no gain, since the bodies only read fields off the archive rows.

The bodies stay as they are, so the behaviour should too, with one condition: TDS_StudentsArchive must expose the same members the joins read, such as the student code the archive is joined on and the naming fields. That is probably true, but I still need to check it against the entity definition. The generic types need attention as well. Dictionary is invariant in its value type, so every caller that builds a Dictionary<DateTime, IEnumerable<…>> for the per-date overloads has to build it with the new element type. Changing only the call site won't do. The IEnumerable overloads only need callers to pass sequences of the renamed type, since the old and new types are unrelated and covariance doesn't help.

I'm keeping the existing semantics, not fixing them here. The joins are inner throughout, so a student with no timeframe on the day, or with no archive row for its code, produces no row. In the per-day overload the outer key is always day.Id, so every timeframe is paired with every student of that day and a Where keeps only that day's timeframes. NoPeriods comes from e.Count(), so three timeframes and one student give NoPeriods 3. LookupKey still picks the snapshot from the dictionary's keys by date.

Most of the check here is that the project compiles, but a test should still pin the behaviour in terms of the new type. It should build TDS_StudentsArchive rows and confirm that the per-day overload gives NoPeriods 3 for three timeframes and one student. It should confirm that a student missing from the archive or with no timeframe is dropped. It should also confirm that the multi-activity dictionary overload names each day's students from the snapshot for that day's date, not from a single archive.